In AppointmentPanel, the location-trimming handler and the label choice button both reach the current document by casting the panel to DetailRecordController. The cast is noisy and brittle. These handlers should get the document the same plain way the other record panels already do, with no change in behaviour.

Right now two handlers in AppointmentPanel cast `this` to DetailRecordController and read a CurrentDocument property through that cast. The first is the focus-leave handler that runs locationBox.Text through TrimTitle. The second is LabelChoiceButton_Click, which passes the document to RecurrenceDialog. Other panels in this cleanup, such as NoteRecordPage and BaselineRecordsPanel, call CurrentDocument() directly. I'll switch both spots to CurrentDocument(), probably inherited through AppointmentPanelBase. That drops the cast and matches the rest of the code. Keeping the cast would leave this panel still going through the controller type.

Before I change anything, I need to confirm that CurrentDocument() on the base returns the same document object the cast property returned. If it does not, the trimmed location text or the dialog's label list could come from a different document. Nothing else in these handlers changes: TrimTitle still takes and returns the box text, and the dialog is still shown modally inside a using block. A test should check that leaving the location box still trims the text through the document. It should also check that RecurrenceDialog gets the panel's current document.